Pause in the recorder does not pause anything. Both the speaker and microphone captures keep writing, and the recording time keeps running. After a pause, Start should continue the same recording into the same files. Today it can change the speaker file name while the old writer keeps going. Files opened to read their details are also left open, and renaming a recording only copies it. The old file stays, and the model still points at it. Recordings should be pausable and renamable, and files should not stay locked.

At present `PauseRecordCommandExcuted` only flips the `StartRecord`, `PauseRecord` and `StopRecord` flags. Its own summary says `_recorderState` stays Recording, so both captures keep writing; `dispatcherTimer` also keeps ticking. I will set `_recorderState` to `RecorderState.Paused` and stop the timer there. That freezes `RecordTime` and the time limit. The captures stay alive because tearing them down would let the `RecordingStopped` handlers null the fields. The next Start would then build new captures and new files, and that is not a resume. I still need to check that the `DataAvailable` handlers actually skip writing unless the state is Recording. I also need to check that Start sets the state back and restarts the timer.

In `StartRecordCommandExcuted`, `speakerCaptureFileName = GetFileName()` runs even when `SpeakerCapture` already exists. A start after a pause would rename the target while the existing writer still writes to the old path. I will move that assignment inside the null check, so a new name is made only when a new capture and writer are made. The microphone branch probably needs the same check.

Both places that build an `AudioModel` from a file open an `AudioFileReader` and never dispose it, so the files stay open. That would also block the move during a rename. A `using` declaration closes each reader once its block ends. In the model, `UpdateName` uses `File.Copy` and leaves `AudioFileName` unchanged. I will cancel playback and dispose the player and reader, as Delete does, then move the file and update `AudioFileName`. Tests should check that a rename leaves the content at the new path, removes the old file and updates `AudioFileName`. They should also check that Delete removes the file.